The report writers read the master file's data through a member called dataFile_0. The name tells a reader nothing and does not fit the rest of the reporting code, which uses normal PascalCase names. The same unclear member is used across the shared grid writers, the time-segment section code and the TRANSYT and Aimsun report bodies. This makes the reports hard to read and maintain. Every caller should reach the master file's data through a clearly named DataFile accessor, and the reports should behave exactly as they do now.

In this file, three places pull the master file's data file from a ReportRunSetItem using MasterFile.dataFile_0. These are the general field-collection routine, the shared WriteGrid routine, and the time-segment key column builder in ReportSections2. Each stores the result in a local typed as Framework.DataFileNS.DataFile and uses it for analysis. The accessor does its job. The trouble is only its name, which reads like a placeholder and says nothing about what it returns. The same pattern turns up in other names around the reporting code, such as smethod_0 and smethod_24 on the signals report body, so this is part of a wider rename.

I am renaming the accessor to DataFile and not adding a second, well-named property beside the old one. Keeping both would leave two ways to reach the same object, and the unclear name would stay in use. A straight rename lets the compiler find every caller for me. These include the TRANSYT file summary writers and the Aimsun report body, where the value is cast to DataFileTransyt, and a new TRANSYT report body that reads it when working out time segment indexes. Behaviour should not change. The locals keep the same type, and the value is still cast in the same places.

The point to watch is completeness. Any caller I miss fails to build instead of misbehaving quietly, which is the result I want. I still need to check anything resolved late or by reflection that uses the member name. A test should confirm that reports produced for a TRANSYT file, and for one with Aimsun settings, are unchanged. It should also check that the time segment column still filters segments as before.